The object picker dialog loses its choice once it closes. Code that shows it, then reads SelectedObject after ShowDialog returns (often after the form is disposed), can get null instead of the object the user picked. The chosen object should stay readable after the dialog has closed, still only when it is of the wanted type. Otherwise callers cannot reliably act on the user's choice.

Today the SelectedObject getter works everything out live. It takes TreeView.SelectedNode and returns its Tag if wanted.IsInstanceOfType accepts it. That only holds while the tree is alive and still has its selection. Once the dialog has closed, and more so once it is disposed, the tree's selection can probably no longer be relied on, so a caller reading the result afterwards can get null. TreeView_AfterSelect also calls the getter to enable OkButton, so the type check lives in only one place.

I'll keep the answer in a field, selectedObject. I'll set it in TreeView_AfterSelect from e.Node, using the same null and type check, and enable OkButton from that field. I could capture the value in the OK handler instead, but closeOnDoubleClick gives a second way to close, and AfterSelect covers every path, including the setter. The setter stays as it is: it selects the node via FindNode, which raises AfterSelect and so refreshes the field. Choosing a node of the wrong type must clear the field back to null. I still need to check what happens when FindNode finds nothing and the selection is cleared without an AfterSelect, because the field could then keep an old value. A test should select an object of the wanted type, close and dispose the dialog, and then assert that SelectedObject is still that object. It should also check that a node of another type gives null and leaves OK disabled.